Exception fingerprints sometimes treat lines that are not real .NET stack frames as frames, for example message or free-text lines starting with "at " followed by parenthesised text. Only genuine frame lines should count, so that the same exception always groups under the same fingerprint.

`DotnetFrameRegex` accepts anything shaped like "at X (…)…". It allows whitespace between the member name and the opening paren, and it uses a lazy `.*?` before `\)`, followed by an optional " in …" and end of line. So the match can stretch to any later closing paren on the line. A text line such as "at position (3)" or "at offset (a) then (b)" is taken as a frame, with "position" or "offset" as the member. That probably pulls noise from messages into the hash and splits or merges groups incorrectly. Real .NET frames put the parameter list right after the member, with no space, and contain no parentheses inside it.

I am tightening the pattern to require `(` immediately after the member and to allow only `[^()]*` inside the parens. The optional " in path:line N" tail stays as it is, so a path containing parens still matches. The edge case to check is signatures with nested parens, which now fail. I think they are rare, but the broader tests still need a look. Tests should confirm that normal frames, frames with generics, and frames with a file/line suffix still match. They should also confirm that "at word (text)" and lines with a space before the paren are rejected.